The Root2 test suite has no coverage for the A14 activity, where several number boxes are shown and the player must type the one that is left blank. A regression here would go unnoticed. A test is wanted that drives A14 end to end. It should check that the statement text is shown and that only the asked box is empty and editable. A wrong answer should turn red, lock briefly and award nothing. The correct answer should turn green and advance progress. The release text fixture also needs to know the statement key A14 uses.

The suite's setup seeds the translation handler with a fixed list of text ids (S12, S13, S59 and so on), each mapped to "text " plus the id. A14 displays statement "S56", which is not in that list today. It probably does not resolve cleanly, so the screen's Statement could not be asserted reliably. I add "S56" to the seeded ids. This is the only change outside the new test, and it is harmless for the other tests since they use different keys.

For the test itself I follow the pattern the earlier activity tests use. I build an activity screen, place an A14Controller on it with OnScreen, and Pack it. Then I wire its private fields by reflection with Set. The controller needs a Statement struct with _num {3, 5, 8} and _activeCase 2, built through Structs. It also needs the three case inputs' AttachedText objects, placeholder GameObjects for _inputsView and _helpView, and a placeholder GameObject's transform for _totalHelp. Empty arrays go in _bossa1, _bossa2 and _numberPanels so nothing dereferences null. Each case input gets an Image, reused if already present, so the feedback colour can be read. After activating and running one frame, the visible state should be "3", "5" and an empty third box. Only cases[2] should be enabled.

The behaviour worth pinning is the answer check. Typing "7" and clicking the submit button must colour backgrounds[2] red and lock that case. Then, within 2 seconds of simulated time, both the case and the screen UI must unlock, with TotalProgress still 0. I use RunUntil with a bound instead of a fixed frame count so the test does not depend on the exact lock duration, which I don't want to hard-code. Typing "8" must give green, and progress must become positive within 1 second. Running a frame after setting the text lets any input listeners pick up the change before submit.

Edge cases I deliberately cover are that the given numbers stay disabled, so the player can't edit them, and that a wrong answer does not leak progress. I don't assert the exact red/green durations or the help views, since those are presentation details likely to change.